The test class for the driver install wizard only checks that a plain install of each model ends up as a full install with the driver at this version. Nothing covers the other behaviour people rely on: working out the printer type from the package layout, the checks made at startup, network installs with and without discovery, parallel-port installs, adding a printer when the driver is already installed, uninstall, discovery scans, and the order of wizard pages for each model and connection type. I want tests for all of these, so that regressions in the wizard's flows show up before a release.

Right now each existing test builds an installer with the Installer helper, which hands back a Printer.Info. It installs and then checks that IsFullInstall matches what is expected and that IsInstalledDriverThisVersion is true. That covers the install core, but not the UI paths or the helpers in Program. The fake host (Host.LayOut, Host.Machine, Host.Root, plus Host.Lines and Host.Has over text files such as spooler.txt and network.txt) already records what the wizard does, so every scenario can be asserted from those files without real hardware.

Program's GetPrinterType and IsSpoolerRunning are non-public statics. I'd sooner not widen their visibility just for tests, so I'll add a small reflection helper, Call, that uses NonPublic | Static. The model detection theory then maps each package name to its enum text. Two details to get right: the Xe models come out as "_4100Xe" and "_8100Xe", and a layout with the 64-bit folder deleted should give "None". The start-check test writes a Stopped service line into spooler.txt so IsSpoolerRunning returns false. It also deletes shared\FenmeNoMedia.exe so that GetMissingFiles reports exactly that relative path.

For the flows I drive a Wizard wrapper page by page, typing Next<T> so that any wrong transition fails right away. The Kiaro-family network path goes through discovery and then setup with a static IP. On the confirm page I check the MAC, DHCP "Off" and the IP. After that I assert a few things. The network.txt line should begin with the MAC and the reported name and end with the static settings. The spooler should have the RENMEVAN network port and the printer on it, the default printer should be set, and cftnwmon_ql.dll should be copied to System32. VivoTouch and the Xe models go through SetupEthPage with a Standard TCP/IP Port, and their port names are built from the IP. For parallel installs I select LPT2: in portList and check that the printer ends up on that port.

Adding a printer is the edge case I care about most. After a USB install, the wizard opened in adding mode has to start on CommEthLptPage. A parallel add should leave exactly one printer line, the new "Second" on LPT1:. That shows the USB printer is replaced and not duplicated. The wizard probably doesn't reinstall the driver on this path, though I haven't confirmed that.

Uninstall runs UninstallDialog through Application.Run for every model. Afterwards it checks success, that there are no installed components, that nothing is left staged, and that the INFPath value is cleared. Discovery runs the DiscoveryProgress dialog directly, testing a broadcast scan, a scan of a matching IP and a non-matching IP, and a scan with an empty network.txt. The serial has to be trimmed of NULs.

Last, PageFlow builds the state machine from GetInstallWizardStateMachine without any UI. It records Transitioned target names while checking the named radio on each page, and uses AutoNext on InstallingPage. Once it reaches FinishPage, Cancel has to keep it there, and Finish has to go to ShutdownApplicationState. That state calls Application.Exit, which leaves a quit message on the thread. If nothing drains it, the next test's message loop would end at once, so I call DoEvents to clear it. This test fixes the exact page order for five of the seven models, and for first install versus adding.